Several test classes each carry a private helper that resets the in-memory database, seeds some rows, runs the importer and captures its output. The copies differ: one takes a seeding callback, one takes an array of records, one skips the reset entirely, and one test writes the steps out inline. One inventory test even runs a whole separate import just to create the row it needs. I want a single shared way for any test to seed a fresh database and then import, so setup reads the same everywhere and tests depend only on the entity under test.

Right now the shared `Import.Run` resets the database, runs `DataImport.Importer.Run` into a `StringWriter` and returns the exit code and output. The other classes re-implement variations of it. `LedgerTests.RunSeeded` takes an `Action` and behaves like `Run` but seeds after the reset. `PurchasingTests.ImportOver` takes a `Common[]` and inserts each row. `InventoryTests.ImportMore` never resets, so its callers either call `InMemoryDatabase.Reset()` themselves or run an earlier `Import.Run` to create an `InventTransOrigin` and then read its RecId back. The attribute-value test builds its own writer and passes `output.ToString()` to its assertion.

I'll make the shared helper accept a seed `Action` and have `Import.Run` call it with an empty seed, so the reset-then-import path exists only once. An `Action` fits better than a record array. A method group like `worker.insert` or `category.insert` passes directly. Setup that inserts several rows, or that captures a value such as `companyRecId`, still fits in a lambda.

Then every caller moves to it and the local helpers go. In the posting test I insert the origin directly and compare against `origin.RecId`. That removes the dependency on the origin entity's import, but it relies on `insert` filling in RecId on the object. That is probably true, since the purchasing tests already seed records this way, but I'll confirm it. The attribute test's output becomes a plain string, so its `Contains` check drops the `ToString()`. Once no file builds its own `StringWriter` or takes an `Action` locally, the `System` and `System.IO` usings come out of those files, and the shared helper picks up `using System`.

`RefusedWriteLeavesNoRowBehind` leaves `LedgerTests` and `StartReportsBadInputPlainly` leaves its class. I still need to check whether their coverage exists elsewhere. The remaining tests are the real check. Seeded imports should give the same exit codes, rows and messages as before, and the posting must link to the seeded origin's RecId. Plain `Import.Run` callers should see no change, since the reset followed by an empty seed matches the old behaviour.